The in-game story runner decides what to do with each script row by comparing its type against bare numbers such as 1000, 1004, 2001 and 3000. The meaning of each number lives only in scattered Korean comments, and some checks carry no comment at all. That makes the flow hard to read and easy to break when a type is added or renumbered. I want every row-type check in this scene to use the project's named script-type values instead of raw numbers, with no change in how any story, chat, choice, popup or ending row behaves.

Right now the row-type logic in IngameScene is spread across four spots. The skip handling has a chat-skip loop that advances while the type is 1004, and a talk-skip loop that advances while mType is 1000 and stops on certain types or on rows with an action or animation. The choice-join loop runs while mType is 1002 or 1003 until it finds a row with tag 0. Then a large switch dispatches on the current row's type, and the back-button guard ignores back presses on 2001, 100, 2002 and 200 rows as well as on "Illust" animation rows. Every one of these compares against literal integers.

The problem is readability and drift, not behaviour. Case 2002 and case 3000 have no comment at all. The stop condition in the talk-skip loop is a long list of numbers that has to match the switch by hand. The Integers class already gives these script types names like XML_TYPE_TALK, XML_TYPE_KATALK, XML_TYPE_CHOICE, XML_TYPE_CHOICE_END, XML_TYPE_CHOICE_ACTION, XML_TYPE_CHOICE_ENDING, XML_TYPE_CALL, XML_POPUP_LOVE, XML_POPUP_ENDING, XML_TYPE_STORY_END, XML_TYPE_EPISODE_END and XML_TYPE_REPLAY_END. So the fix is a straight substitution that maps each literal to its named value. I'm choosing substitution over a restructure, such as pulling the stop list into a helper or a set. That keeps the change mechanical and keeps the control flow exactly as it is. The existing Korean comments on the case labels stay, since they still help readers.

The main risk is the mapping. I need to check in Integers that each name I use really holds the number it replaces: 1000 talk, 1001 choice, 1002 choice end, 1003 action choice, 1004 chat, 1005 mini-cut/ending choice, 1009 call, 2001 love popup, 2002 ending popup, 100 story end, 200 episode end, 3000 replay end. A wrong pairing, such as swapping CHOICE_END and CHOICE_ACTION in the join loop, would compile cleanly and quietly change branching. I also need to confirm these are declared const and not static readonly, because C# case labels require compile-time constants. If any is readonly, the switch will not compile.

There are a few details I'm leaving as they are. The talk-skip stop condition checks 2001 twice. Under substitution that becomes XML_POPUP_LOVE twice, which is redundant but harmless. Removing it is fine but outside the point of this change. The action and animation string checks in that condition, and the "Illust" check in the back guard, are not numeric types and stay untouched. The mType = 0 reset, the mIsActionKakaoSkip handling and the tag == 0 join test also keep their literals, since they are not row types.

Nothing outside this scene needs to change, provided the constants already exist with the right values. If any name is missing from Integers, that file would need it too, so I'll confirm every referenced name resolves before anything else.

For verification, the outcome should be behaviour identical to today. A test should pin down that each named constant equals the literal it replaces. The most direct way is an assertion per constant, because a mismatch is the only way this substitution can change anything. Beyond that, a few behaviour checks are worth running. Talk skip should stop on a chat row, a choice row, a popup row, a story-end row and a replay-end row. A 1002 or 1003 choice should skip until the tag-0 join row. Back presses should still be ignored on love-popup, ending-popup, story-end and episode-end rows.